Calling SetPositions with the RelativePositioning flag moves the stream to the given offset from zero rather than from the current position. After seeking to 3 s and then seeking +2 s relative, the position reads 2 s instead of 5 s. Players that step forward or back by relative seeks land in the wrong place. Relative seeks should add to the current position.

In the seeking code of the DirectShow filter, the RelativePositioning branch does `currentPos += (long)pCurrent`. In that path, currentPos probably never gets the source's real current position, so the result comes out as just the offset. The existing test pins that behaviour. It seeks absolutely to 30000000, then relatively by 20000000, and expects GetPositions to report 20000000. That is what the filter does today, but it is not relative seeking.

The fix reads the position from m_imageSourceFilter.GetCurrentPosition into currentPos just before adding pCurrent, so the offset is applied to wherever the stream really is. I'm taking the position from the image source filter because it is what actually tracks playback, rather than keeping a second copy in the seeking layer that could drift. The test then expects 50000000 after the two calls. Its checks that IncrementalPositioning and ReturnTime return E_INVALIDARG stay as they are. Negative relative offsets and range clamping after the addition still need a look.